Character headings are passed around and compared as bare integers (2, 4, 6 and so on) in several scripts, including the one that turns a character and its target to face each other during a story event. Nobody reading `SetHeading(6)` can tell which way that points without looking up the numbering, and a mistake here makes a character look the wrong way on screen. Every heading value should read as a named compass direction, with behaviour kept exactly as it is today.

Right now FaceTargetStoryEvent compares the x positions of the character and the target. When the character is to the right of the target, it calls SetHeading(6) to turn the head west. When it is to the left, it calls SetHeading(2) to turn east. With faceEachother set, the target gets the opposite value. The body flip then depends on horizontalHeading. Nothing is broken in behaviour. The problem is that the raw numbers carry the meaning of the heading scheme, which runs clockwise from N=0 through NE, E=2, SE, S=4, SW, W=6 and NW. A reader has to hold that mapping in their head.

CharacterHeading already exposes a Heading enum, since the other scripts refer to CharacterHeading.Heading.N through NW. So I cast the enum members to int at each call: W for 6 and E for 2. I am not changing SetHeading to take the enum. That would ripple into every caller and into the serialised int property, and for now the goal is readability with identical runtime values.

The same cleanup has to happen elsewhere. In CharacterHeading's own horizontalHeading, `< 4` becomes `< Heading.S`, and the north test in verticalHeading becomes N/NE/NW. FrontBackHead's check for 4 becomes S, SpineIdleStateAnimator's `< 4` becomes S, and CarryObjectFlipper's lists become named members. The threshold comparisons need care: `< S` is only right if S stays 4 and the enum stays in clockwise order, so the enum's ordering must not change. A test should pin Heading.E == 2, Heading.S == 4 and Heading.W == 6. It should also check that a character placed left of its target ends up with heading E and horizontalHeading Right.